Callers of the list Get extension always have to pass a fallback, even when the type's default is what they want. There is also no way to copy all of one existing object's state into another existing instance of the same type. We want both so callers stop hand-copying fields.

Today Get on an IList returns the alternative when the index is at or past Count, otherwise the element. The alternative is required, so callers who want null or zero still have to spell it out. Making it default to default(T) is the smallest fix, and existing calls keep compiling. Negative indexes still go straight to the indexer; that behaviour stays as it is. The dictionary GetValueOrDefault gets the same optional default, which keeps the two consistent.

For copying into an existing object, MemberwiseClone only makes a new instance, and it is protected anyway. So I walk from source.GetType() up through BaseType and copy every declared instance field, public and non-public, onto target. DeclaredOnly per level means each private base field is copied exactly once. The copy is shallow: references are shared, not cloned. The loop uses the runtime type of source, so a target that is a less-derived T would fail inside SetValue. A null source throws. For a struct, target is a boxed copy, so the caller sees no change. Tests should pin down that private base-class fields are copied, that reference fields stay the same instance, and that Get with the index equal to Count returns default.